Two queue behaviours of the data update endpoints have no tests. The first is what happens to a deleted queue's mixes when the move target is the account itself, which means "no queue". The expected outcome is that the mixes are left where they were rather than reassigned. The second is deleting a mix that was made for a measurement. Its linked spectro sample should go back to "Sample Measured" and lose its link to the mix. I want both pinned down by tests so that a later change to queue deletion or mix deletion cannot quietly break them.

Both behaviours live behind request handlers: dataupdatequeues.cli for the queue list and moves, and dataupdatequeueitem.cli for mix actions. The test class already drives the shop through Shop.Request and checks results through the manager from ApplicationManagement.ManagerFactory. I'll follow that pattern so the tests exercise the real request path, not the manager methods directly. I'm only adding tests. If either one fails, the handler is the next thing I look at.

For the queue case, I create and save a queue with an account and owner set to the shop, and put a queued mix in it with the existing QueuedMix helper. Then I post a QueueList that holds every current queue except the old one, so the old one counts as deleted. The list entries use the handler's "~" and "~NR~" separators with GUID, name, creation date and creator name. QueueMoves maps the old queue's GUID to the shop's own GUID, and QueueEnabled is set. The account GUID stands for "no queue", so there is no real destination. The assertion is that FillQueueItems for the old queue GUID still returns the mix. Checking only that the mix isn't lost would be weaker and could hide a reassignment to the account GUID.

For the deletion case, I build a Color mix with status Queued and Usage.IsMeasurement set to true. I place it in the shop's first queue and set LastMixedDate, which the workflow tests suggest is needed for the save to go through. I then save a SpectroWorkItem with status "Sample Mixed" whose QueueItemGUID points at that mix. After posting the Delete action with type JavaScript, I reload the sample by GUID. The sample must now read "Sample Measured" and have an empty QueueItemGUID. Checking both matters, because a reset that updates the status but leaves the dangling link would still be a bug.

Both tests create their own data under the shop account and don't depend on order. The first queue returned by FillQueues is assumed to exist for the shop. Nothing else needs to change alongside these tests.